Tapping a link or picture near the left or right edge of a page does more than follow the link. It also triggers the screen-wide tap navigation, which turns the page or shows or hides the page buttons. A tap on page content should reach that content alone, while taps on empty areas should still navigate and toggle the buttons.

Right now swipeNavigation adds three BBTapRecognizers that cover the full height of the screen. tapLeft covers 0 to 0.25 of the width, tapCenter 0.25 to 0.75, and tapRight 0.75 to 1. They sit on the UI camera's SwipeNavigation object. The main camera sends the same touch to PageNav and the links, so a tap on a link in the left quarter fires both the link and tapLeft. I don't want to add hit-testing against the links on the gesture side. Instead I'll restrict each tap zone to screen space where page text or pictures can't appear. tapLeft becomes 0 to 0.05 and tapRight 0.95 to 1, both full height. tapCenter keeps 0.25 to 0.75 but only counts from a normalized height of 0.9 upward. To do that, tap() needs a bottom parameter that feeds normalizedMinimum.y. The 0.9 assumes y runs upward, which probably holds for these normalized bounds, but I should confirm it. Swipes stay as they are.

One existing test taps at x=50 to go back, and that point now falls outside the narrowed left zone, so it should use the "back" command instead. I'll add two new tests. The first follows a link in the left quarter and checks that the section changes while TopButtons stays where it was. The second taps the centre at 512,300 on a 1024×768 screen and checks that TopButtons moves, and that a second tap brings it back to its parked position.